The bitmask constant for derivative-related settlement in the market data flag helpers is misspelled as "MAKS", unlike every other flag constant, which ends in "_MASK". Correct the spelling so the naming is consistent and easier to search and maintain, and keep the behaviour unchanged.

Each flag constant in this helper class follows the NAME_MASK pattern, such as CASHSETTLEMENT_MASK, FIRMQUOTE_MASK and LOTSOF_MASK. The derivative one is spelled DERIVATIVERELATEDSETTLEMENT_MAKS. It is a private const with the value 128, and IsDerivativeRelatedSettlement tests it with a bitwise AND checked for greater than zero. The typo does nothing at runtime. It only makes the code harder to search and looks like a mistake to anyone reading it.

The fix is to rename the constant to DERIVATIVERELATEDSETTLEMENT_MASK and update its one reference inside IsDerivativeRelatedSettlement. The value stays 128 and the check logic stays the same. Because the constant is private, no caller outside the class can reference it. No other files are changing, but I should still search the project for any other "MAKS" spelling and fix it the same way. A test could set bit 128 and expect true, clear it and expect false, and confirm the result does not change.